The JSON helper code compiles with obsolete-API warnings on the current Json.NET: the deserializer still sets the deprecated `Binder` property to pass in `MessageTypeBinder`. The file also has some clutter: a duplicated type-name-handling flag, a pointless cast, and locals that are assigned only to be returned. Separately, the public `OldDestFirst` property has a misspelled name that should read `OldestFirst`. I want warning-free, tidier code whose behaviour is unchanged. Typed messages must still round-trip through the custom binder. Omitting type information must still produce plain JSON.

Today the serialize path keeps two copies of the same decision. It writes `TypeNameHandling.None` into the shared `_microsoftDateFormatSettings` when `includeType` is false, and it also tracks a local `temp`. That local starts as `All`, is set to `None` in the same branch, and is then copied onto the `JsonSerializer`. The two can drift apart if someone edits one branch and forgets the other. I'll drop the local and read `_microsoftDateFormatSettings.TypeNameHandling` directly when configuring the serializer. The settings object is created with `All`, and the `else` branch probably sets it back to `All`, so the value handed to the serializer should match what `temp` held. I need to confirm what that `else` branch does before relying on this.

On the deserialize side, the generic `FromJson` passes `MessageTypeBinder` through the obsolete `Binder` property. The replacement is `SerializationBinder`, which in recent Json.NET takes an `ISerializationBinder`. I still need to check that `MessageTypeBinder` satisfies that interface, for example by deriving from `DefaultSerializationBinder` or implementing it directly. If it only derives from the framework's `SerializationBinder` class, the assignment won't compile and the binder has to be adapted.

The other edits are purely cosmetic. `JObject` already is a `JToken`, so the cast before `ToObject` does nothing. The locals in the message deserializer and in `CreateProperties` add nothing. Renaming `OldDestFirst` to `OldestFirst` is a breaking change to a public member. Every caller, and any serialized payload keyed on the old property name, needs a search.

Tests should pin down three things. A message serialized with `includeType` true round-trips to the right concrete `BaseAspenMessage` subtype through the binder. With `includeType` false the output carries no `$type` entries. Dates still come out in Microsoft date format.